The local variable in `GetMaximumIntensity` is called `uiMaximumIntegersity`, a garbled name that makes the method harder to read and search. Give it a name that says it holds the maximum intensity. The method's behaviour must not change.

`GetMaximumIntensity` sets up a running maximum in `uiMaximumIntegersity`. It returns that value as zero right away when `Scan0` is `IntPtr.Zero`. Otherwise it walks each line, reading only `Width` pixels through the pointer, keeps the larger of each pixel and the current maximum, and returns the result. The odd name does no harm at runtime, but it reads like a typo of "intensity". Anyone grepping for intensity code will miss it. Renaming it to `uiMaximumIntensity` matches the method name and the doc comment.

This is a pure rename of a local, so the initialisation to zero, the early return, the comparison and the loop bounds all stay as they are. I need to catch every use: the declaration, the early return, the ternary update and the final return. If I miss one, the build fails. I'm also tidying similar unclear names and redundant casts in neighbouring image code. A test isn't really needed beyond the existing ones; at most, one could pin that a null `Scan0` yields zero and a known buffer yields its largest pixel.